The bundle-loading coroutine in XAssets takes a redundant copy of the onProgress callback and wraps it in a helper with an unclear name. This makes the code harder to read. Simplify it so that progress reporting reads plainly and behaves exactly as it does now.

Inside the coroutine, onProgress is first copied into finalOnProgress. A lambda called myOnProgress then null-checks that copy and invokes it. The only caller is the polling loop, which passes requestObject.progress each frame until isDone becomes true. The copy adds nothing, because onProgress is a parameter and nothing in the method reassigns it. The lambda can capture it directly and get the same behaviour. The name myOnProgress also says nothing about what the helper does. This matches the clean-up going on elsewhere: redundant locals, casts and stray semicolons are being dropped.

I'll delete the copy and rename the lambda to reportProgress. I'll keep the lambda rather than inlining the null check at the call site, so the loop stays a single readable call. There's one edge case: a null onProgress must still be skipped silently. A test should load a bundle once with a callback, checking that it receives the progress values, and once with null, checking that nothing throws.